The ECS emitter conversion in the RT2012 preprocessing still refers to the old COMETH type path for the emitter data (COMETH.Data.Entree.Emi.Data_Emetteur_ECS.COMETH_Data_Emetteur_ECS). It also still takes the building usage as the old E_Usage enum. The rest of the preprocessing has moved to the flattened COMETH namespace and to the usage enum in RT2012.Extensions, so this converter no longer lines up with its callers or its sibling converters. It needs to use the same types so the project builds consistently.

Right now this Convert_Data returns and constructs a COMETH_Data_Emetteur_ECS through its long nested namespace path. It receives aUsage as E_Usage from RT2012.Typologie. The only place the usage matters in the shown code is the check for Ecole_Primaire, Secondaire_partie_jour, Secondaire_partie_nuit and Universite. For those usages i_ecs is filled per time step from aInd_Vac, which must hold at least Nb_pas values. The sibling converters for groups, zones and the other Prepro_RT emitter already use RT_Usage and refer to COMETH types through the COMETH namespace. Callers probably now pass RT_Usage, and the old nested namespace for the ECS type appears to be gone, so this file is now the odd one out.

The fix follows what the neighbouring files do. I add a using for RT2012.Extensions so RT_Usage resolves. I change the parameter type to RT_Usage and write the return and construction as COMETH.COMETH_Data_Emetteur_ECS. I keep the explicit COMETH. qualifier rather than adding a using COMETH line as another file does. That keeps the edit local, and it avoids possible ambiguity with the RT2012.Typologie import that remains. The four enum members keep the same names under RT_Usage, so the school and university condition keeps its meaning. The per-step i_ecs logic stays as it is.

Anything still calling this overload with an E_Usage value has to be updated as well; that call site needs a look. A test should confirm that a primary-school usage still zeroes hot water where aInd_Vac is 0. It should also confirm that a non-school usage, such as residential, is unaffected. The returned object should be the COMETH type the engine expects.